Three problems need fixing together.

First, starting a coroutine through `v.Coroutiner.StartEX` from plain code does not reliably run it the way `Start` does.

Second, the chips/coins switch shows its "chips" list on a fresh install, even though the player has never chosen chips. With no saved choice, the switch should count as off (coins).

Third, a vertical multi-column infinite list places its columns using the list's height instead of its width, so a wide, short list gets its columns in the wrong spots. They should be spread evenly across the list's width.

`v.Coroutiner.StartEX` calls `_instance.StartCoroutine` directly, while `Start` is the documented entry point. If nothing has called `Start` first, `_instance` may not exist yet, so the order of calls matters. It probably fails when `StartEX` runs first. Having `StartEX` delegate to `Start` gives both the same setup path, which is better than copying whatever set-up `Start` does into a second place. `StopEX` still needs a look to confirm it stops coroutines started this way. The existing test should call `StartEX` before `Start`. It should also start a coroutine straight on the `CoroutinerInstance` component of the "Coroutiner" object. Before and after the `second` coroutine is stopped, it should check that counts go 4,4,4 and then 7,4,7.

Two switch scripts each have a `CheckChipsIsOpen` that reads `PlayerPrefs.GetInt(mr.wz, mr.xa)` and compares the result with `mr.xa`. Because the default equals the value being compared, a missing key always reads as "chips open". The fix is to change the default to `mr.xb` (coins) in both scripts, so only an explicitly stored `mr.xa` turns the switch on. I also update the comments in both scripts, since they currently describe the wrong default. The comparison itself stays as it is. A test should point `Application.persistentDataPath` at a fresh temp directory so no old prefs leak in. It should then build a `UISpecialChangeScp` switch with empty prefs and expect the show list hidden and the hide list visible. After storing `mr.xa` under `mr.wz`, a newly built switch should show the opposite.

In `InfiniteLoopViewForMultiline`, the branch that uses `m_fXFixedValue` computes the column offset as `sizeDelta.y / m_iConstraintCount / 2`. Columns in a vertical list lie along the horizontal axis, so that span has to come from `sizeDelta.x`. The fix changes only that one term. I am not redistributing the other branch's axes, because its use of the height appears to match its own layout.

For the list test, I build a vertical list with `m_iConstraintCount` 2, four items, and a size of 400 by 100. Choosing a width that differs from the height makes the old bug visible. After a few frames, each item's absolute local x should be 400/2/2, which is 100. Comparing the absolute value keeps the check independent of which side each column falls on.